Naming a part such as "CityServer.GARRENIX.dll" in an event type's 事件接口配置 doesn't work today. That part's hooks (its PatrolInterface) are built into the case manager's own assembly rather than shipped as a separate DLL, so GetInjection can't find them. When an event is reported, the hooks should run, so a reported patrol event gets its code, state, reporter's ID and position.

Right now GetInjection turns dllName into an assembly display name and calls Assembly.Load. It then looks for a CaseManagerInjection subclass in that assembly. If none is found it throws NotImplementedException, so it never falls back to the default hooks. The GARRENIX hooks live in the same assembly as CaseManagerInjection, under the namespace CityServer.GARRENIX. Loading "CityServer.GARRENIX" as an assembly either fails outright or finds nothing. Before trying any load, I'll take the file name without its extension and treat it as a namespace. I'll search typeof(CaseManagerInjection).Assembly for a subclass in exactly that namespace and create it with Activator.CreateInstance. If nothing matches, the existing external-DLL path still runs.

GetTypes can throw ReflectionTypeLoadException, so I'll fall back to ex.Types and skip the null entries. The namespace check is an exact match, so nested namespaces don't match. If two subclasses share one namespace, the first one found wins. A null dllName gives a null name. No type should have a null Namespace and also be a subclass, so this probably falls through to the old path, but that still needs a look. A test should report a patrol event for an event type configured with this part and check that the PatrolInterface fields get filled in.